When the listing-trade (挂牌交易) tab opens, it only starts its own goods query if the listing goods list is still empty, and it opens on whatever goods it happens to hold. That goods is not tied to the terminal's quoted product, and the quote helper does not follow it. The listing goods should instead be loaded at login, the same way the other menu goods are. The tab should then open on the quoted goods when that goods is a listing goods of the listing menu's market, and otherwise on the first listing goods. Tests should cover both the login load and this choice.

Today the login fills the accounts, the per-menu markets, the goods and the goods contracts, but not GlobalData.goodInfoList_ys. The listing menu fills that list late. When the menu is entered, the host checks whether the list is empty and calls GoodsInfoViewModel_YS.RefreshCurrent. The page is built after quote initialisation, so it missed that refresh. This leaves the list timing-dependent. The page also never aligns Database.QuoteStock with a listing goods, so the quote helper can show a continuous goods while the listing tab is open.

My plan is to move the query into login. I clear GoodInfoFind_ys, trigger the refresh, and spin until the flag is set, failing the login with "挂牌商品查询失败" after 10000 ms. I prefer this to refreshing lazily on tab entry because the tab then always has a full list to choose from. I also add a ListingStock helper on HostSession. It keeps the quote stock when that stock's HqTypeCode contains the listing menu's market code and its ProdCode is in goodInfoList_ys. Otherwise it returns the first listing goods that resolves through MarketHelper.GetStock and passes the same check. A null quote falls through to that first goods. On entry the host sets QuoteStock from this helper and calls HQForTradeHelper.SetCurrentStock. Because the helper is now shared across tabs, the spot and continuous tabs need to re-follow their own goods when they are reselected.

The login test should clear goodInfoList_ys before logging in and assert that 600001's UpPrice is 11, which proves the login filled the list. A second quote-collection test should check three cases. 600002 returns itself. 700001 is in the goods answer but outside the listing market, so it yields 600001. Null yields the same instance as that first goods. I also reword an existing listing-page test comment, since the page looks no goods up outside the listing menu.